The procedure constants in ZENSAVEL_LIB.Constant.Procedure have changed shape, so `ProcedureConstant.WriteBukenHenshu.Name`, `ReadComOptionList.Name` and `WriteUpdateDateTime.Name` no longer give the stored procedure name here. The project-management save must still call those procedures under their exact names. That covers the management write, the shared-option read, and the update-timestamp write on the project database.

This save method opens three connections through `getDataBaseAccess`. Each time it passes the procedure name as `ProcedureConstant.<Procedure>.Name`. That only worked while those members were objects with a `Name` property. The entries now seem to be nested types, so the name has to come from the type itself. `typeof(ProcedureConstant.WriteBukenHenshu).Name` gives the simple class name, without the namespace or the enclosing `ProcedureConstant`. That is exactly what the procedure call needs, as long as each nested class is named the same as its procedure. I still need to check that for `WriteBukenHenshu`, `ReadComOptionList` and `WriteUpdateDateTime`. A generic type would pick up a backtick suffix, but these are plain names.

I could have used `nameof`, or added a name constant to every class. I am using `typeof(...).Name` because every other caller being updated alongside this one uses it, and one pattern is easier to search for. Everything else in the calls stays the same. The shared-option read still connects without `ws.BukenName`, and the timestamp write still passes it. The same edit is needed wherever else `.Name` is read off a procedure constant, and a build will find any I miss. A test should check the exact string each connection is opened with, for example "WriteUpdateDateTime". It should also check that only the timestamp write targets the project database.